The HoughCircles constructors, like those of sibling components such as HoughSmooth, guard initialization with a local flag called auto_destroy_flag. The name suggests the object gets destroyed when the flag is set, but the opposite is true: base.Dispose(true) runs only when the flag was never set. Readers misread this. The flag should get a name that says what it means, with behaviour left unchanged.

Each of the three HoughCircles constructors sets a local bool to false, calls _VCL_InitializeDefaults inside a try block, and then sets the flag to true. The finally block calls base.Dispose(true) only when the flag is still false, which is the case when the initialization threw before finishing. So the flag marks successful construction, not a request to destroy. The name auto_destroy_flag reads backwards, which is the whole problem. Renaming it to initialized makes the negated check in finally read correctly: dispose if not initialized. I prefer a plain rename to restructuring into try/catch with a rethrow. The pattern has to stay identical across components, and HoughSmooth's constructors with early returns rely on the flag being set before each return.

Nothing changes at runtime. The constructor taking a root still derives FormInitSection from root != null, and the parameterless constructor still passes false. The same rename has to go into the sibling component files so the pattern stays uniform. That includes every early return path in HoughSmooth. Existing tests should still pass, and a check that a throwing initialization disposes the base would pin down that the semantics held.